Every asset-data class has its own copy of the same two blocks: a cached linear lookup by id in GetAsset, and a lazy load of the data file in GetCacheData. They differ only in types and key fields. This duplication should be removed so each class keeps only what is specific to it and the behaviour stays the same.

Right now GetAsset in the player-icon data class checks the static cache dictionary and returns on a hit. Otherwise it walks GetCacheData().iconList, takes the last entry whose iconId matches, stores that result in the cache (null too), and returns it. GetCacheData loads the file from BomType.ASSET_BUNDLES.UI.GetDataPath(FILENAME_FORMAT) through the engine's ResourceManager, but only when dataCache is null. The icon, slot item, shop item, skill, situation, gift and avatar catalogue classes all repeat these two blocks. The key types vary: int, the enum BomType.GIFT.ItemID, and string.

I'll make each class a one-line call. GetAsset becomes FindItem(cache, key, list supplier, key selector), and GetCacheData becomes LoadCache(ref dataCache, path, engine). These are probably generic helpers on the shared base class, which is another file that needs a look. The list is passed as a lambda so the data is only loaded on a cache miss. dataCache is passed by ref so the helper can set the static field. FindItem has to match the current behaviour exactly: the last matching entry wins, misses are cached as null, and keys are compared by equality so strings and enums work. Tests should cover a hit, a miss that gets cached, duplicate ids, and a load that happens only once.